When the front-end tests run on Mono, the first WCF client created in the test process can fail. Its contract lookup hits a tested assembly containing WPF types that Mono cannot load, and the error surfaces in whatever test happens to build a client first. WCF-backed client tests should pass reliably on Mono no matter which test runs first.

The test environment class currently creates the test root, points MONO_REGISTRY_PATH into it and offers FreePort. It does nothing about WCF. Mono's WCF resolves a client's contract type by scanning each loaded assembly once. The first scan of an assembly with WPF types throws, and that throw lands on whichever client constructor triggered it. A try/catch in each test would be fragile and would spread across every client test. I'd rather absorb the failure once in a [ModuleInitializer], before any test runs. It first loads every assembly the test assembly references, so they are all present to be scanned. Then it calls ConfigUtil's public static GetTypeFromConfigString through reflection with the name "none" and a zero value for its second, enum parameter. It retries while TargetInvocationException is thrown, up to 100 times, and stops at the first call that returns.

The type and method are both looked up defensively with null checks. If either is missing, as probably on other runtimes, the loop does nothing. I still need to confirm that the assembly scan really is one-time per assembly, so the retries make progress instead of spinning. A test should pin this down by creating a WCF client in a fresh process and expecting no failure.